While the menu's Legacy View switch is on, the program shows its messages as Windows message boxes instead of its own message dialog. The tests cannot read or answer those boxes, so they have to turn Legacy View off before any message appears. That means the legacy-menu jobs never run the way a real legacy user runs them. The tests should keep Legacy View on and still be able to read and close the message on top.

Today Dialog() waits until Stack.Dialogs holds a dialog and the last setWaitVisible( script call is setWaitVisible(false). It then reads the YesNoCancelDialogVM from the last dialog wrapper, closes the dialog and returns its message. A Windows message box never enters Stack.Dialogs, so with Legacy View on that wait never succeeds. Because the platform now passes messages to MApplication only when Legacy View is not forced, every message under Legacy View becomes a YesNoCancelDialog form. That form also holds the program until someone answers it, which means the wait indicator may never clear while it is open.

So I'll look for a visible YesNoCancelDialog in Application.OpenForms. The wait ends as soon as such a box is open, or when the old condition is met. When a box is there, I read its first Label and close it. Both steps run through Invoke on the form's own thread. I'll also make the lookup public so tests that need a specific button can use it directly. The PrintEntry test clicks the button whose text is PositiveButtonText. ShownDialog and the PrintEntry test no longer count showDialog( calls, and FromLegacyMenu leaves Legacy View on. A test should check that the message text comes back and that no box is left open afterwards.